The flame skill script throws a null reference error when its pooled flame effect is already gone. This happens when the object is disabled, and also when the script tears itself down. Both paths should tolerate a missing effect and finish cleanly, with no exceptions logged mid-teardown.

Today cSkillFlame assumes _effect is always assigned. In OnDisable it reads _effect.transform.parent straight away to decide whether the flame gets unparented. In the teardown branch it calls _effect.GetComponent<cHint>()._Start() before Destroy(this). If the effect was never attached, or was already destroyed, Unity's null check fails and the first dereference throws. In the teardown branch that throw also skips Destroy(this), so the script lingers. The fix is to guard both sites with an _effect != null check. In OnDisable the check joins the existing parent condition. In teardown only the cHint return is guarded, so Destroy(this) still always runs.

The poison skill has the same zero-HP pattern, so I'm applying the same guard there and having it destroy itself too. A test should disable and destroy the flame with _effect unset and confirm no exception and that the component is removed.